When extracting a downloaded file fails, the synchronizer still treats the file as successfully synced. Only the optional hash check can flag a problem. Extraction failures should be reported to the requester as an error, so broken assets are not silently accepted.

In the completion handler passed to FileExtractor's RequestExtract, the stat value is ignored and successOneFileDownload(reqInfo) is always called. The comment says as much: the success path runs whatever the extraction status was. So if hash checking is off, a failed extract is counted as a good download. I read stat as truthy when extraction fails. That is probably how RequestExtract reports status, but I still need to confirm it before relying on it.

I want to check stat right in that callback rather than lean on the hash check. The hash check is optional and would only catch the failure indirectly. On failure I call reqInfo.callback with ConnectState.ERROR, FileSynchronizeErrorReason.EXTRACT_FAIL and reqInfo.fileName, guarding against a null callback. Then I return early so successOneFileDownload never runs for that file. A test should confirm two things. A failing extraction produces exactly that error callback and no success handling. A successful extraction still reaches successOneFileDownload and keeps the optional hash check.